Several private helpers in the Kortz Center heist script have names like li, f and Displayexit that do not say what they do. Displayexit is used for every context prompt, not only exits. This makes the script hard to read and maintain. The helpers should carry names that describe their purpose.

Right now li requests the art workshop IPL and reads the scopedo and music settings. It is really the mission's load step, and the load branch calls it when spawns is false. Displayexit re-enables weapon switching and sets st to two seconds ahead of GameTime. It is the general help-prompt display for planning, entering, keypads and exits alike, so the "exit" in its name misleads. f picks a random model and animation into ab and ac, which is a random idle. I am renaming these to load, Displayhelp and rndidle. The same pass covers the other one-letter helpers, such as c, d, g, h and j, and the vague ones like defaultshi and selectingthingstuff.

This is a pure rename with no change in behaviour, so every call site has to move with it. That includes the doc comments that mention selectingthingstuff and a test comment that mentions defaultshi. I should search the project for leftover references to the old names. The build is the main check. The existing tests should still pass unchanged.